The mystery box test checks that clicking the box awards exactly one prize and shows its name. It never checks the sound. Opening the box should play the box-open effect, and a regression that silently drops that audio cue would go unnoticed. The test should assert the sound plays when the box is clicked.

Right now the test sends "click MisteryBoxUI" and "wait 1.5" in a single Play call. Only after that does it check that one prize arrived and that PrizeName is active. To catch the open sound, I have to look at SoundManager right after the click, before the wait. A short effect like "BoxOpen" has probably finished by the 1.5 second mark. So I split the call: click, assert that SoundManager.Instance.IsPlaying reports game.Data.Sounds["BoxOpen"], then wait and keep the existing prize assertions.

This follows how the other tests being touched check "Coin", "Throw" and "Destroy", so sound checks stay uniform across the suite. The later clicks that cycle through the remaining prizes keep their current combined form. The new assertion depends on the effect starting on the same step as the click. If the sound is delayed or effects are disabled in the test profile, it would fail, so I still need to check that SFX are on by default.